The curve-plotting control has three problems. Adding a line from a y-item whose Y list is empty throws instead of being skipped, because the wrapper sets properties on a line item that was never created. When several X series are plotted, the X axis range fits only the last non-empty series, so earlier ones can fall off the axis; it should cover all of them. The hover tooltip for curves with sub-series reads sub-point data from the wrong curve, so it shows wrong or missing values. All three should behave correctly.

The overload that takes a y-item calls AddLineItem and then sets UnitIndex, UnitMag and Range on what it gets back. The inner AddLineItem returns null on purpose when yList.Count is 0, and its comment even warns that callers would then fail. So an empty series ends in a null dereference. The simplest fix is to guard the three assignments and still return the line item, so the caller gets null for "nothing added", which matches the inner method. Returning early or throwing would change what callers see, and I would rather not do that. The warning comment then only needs to say that an empty list returns null.

For the X scale, both branches loop over xList and call MaxMin with the init flag set to true on every pass. The old comment already admits this: each list re-seeds the bounds, so only the last non-empty list decides the range. I want the first non-empty list to seed the bounds and the later ones to widen them. So I keep a local bInit that starts true and turns false only after a list that is not null and has at least one point. I don't turn it off after the first pass regardless, because a leading null or empty list should not use up the seed. Otherwise the 1.2 / -1.2 (or 1.2 / 1.2) defaults could stay in the range. I still need to check how MaxMin treats a null or empty list when init is true. Probably it leaves the bounds alone, which would mean that if every list is empty the defaults stay, as before. In the first branch the max is still replaced by minValue + dMinXRange afterwards, so there only the lowest X across all lists changes.

In the tooltip loop, the branch for sub-series checks and indexes curve.AllSubPointX and curve.AllSubPointY, but it calls c.FindY and reads c.UnitIndex. The variable c is the curve being looked at in this pass. curve is probably an outer or leftover reference, so the sub-point data comes from a different curve than the unit and lookup. Every sub-point access in that branch should go through c. The cap on j stays as it is, at 20 sub-series per tooltip, and the bound is still the smaller of the two sub-list counts.

Nothing else in the file needs to change for these fixes. Other callers of the y-item overload may still need a look, to see whether they handle a null return.

Tests should check that adding a y-item with an empty Y list returns null and does not throw. They should check that with several X lists of different spans, such as an early wide one and a later narrow one, the axis covers the union, including when the first list is empty. And they should check that hovering over a sub-series curve shows values taken from that curve's own sub-points.